Several MQ JMS wrapper classes are full of casts that do nothing: upcasts to object, to a javax.jms interface, or to a type the expression already has. They clutter delegation calls and hide the one cast that matters. These should go, with behaviour left exactly as it is.

In MQXAQueueConnection.createXAQueueSession, commonConn is cast to JmsXAQueueConnection, then to XAQueueConnection, and then createXAQueueSession is called. The middle cast adds nothing if JmsXAQueueConnection already exposes createXAQueueSession, probably through the javax interface it extends. The comment above says commonConn must implement both interfaces or the cast fails. That reflects the current chain. Once the outer cast is gone, the check that can fail is the one to JmsXAQueueConnection. Dropping the upcast to XAQueueConnection should not change which objects pass at runtime, but that comment probably needs a look. I keep the cast to JmsXAQueueSession on the result, since setDelegate needs that type.

The same cleanup runs across the sibling classes. In MQXAConnection, the XAConnection hop goes. Redundant (object) and (javax.jms.Queue) or (javax.jms.Topic) casts on arguments go too, as does the (long) on serialVersionUID, which keeps its value. A test should check that a session still gets its delegate and that a wrong delegate type still throws an invalid-cast exception.